The update-flow flag enum and its interface are misspelled as "Upate". The forced-setup accessors are also misspelled as "Forece". These typos spread to every flow class and test that uses them, which makes the code harder to search and read. The identifiers should be spelled correctly throughout, with no change in behaviour.

In this flow class, SetFlag does nothing unless the flag is EMUpateFlowFlag.EM_FLOW_TIMEOUT. When it is, SetFlag reads the remote version and, in the failure path, reports UPDATE_MSG_FAILED. GetFlag just returns true. The problem is only the name. The enum EMUpateFlowFlag lives in calrivio.Common next to the interface whose SetFlag/GetFlag signatures every flow implements. So renaming it to EMUpdateFlowFlag means touching every implementer together, and this file included. Otherwise the code will not compile. I'm renaming outright rather than adding an alias, because a compatibility shim would just keep the typo alive.

The same pass also fixes SetForeceSetup/GetForeceSetup and the m_ForeceSetup field in the engine, along with their callers, and the interface comment. The logic stays exactly as it is, including the timeout check and the value GetFlag returns. The existing test that calls SetFlag with EM_FLOW_TIMEOUT on UpdateFlow_CheckConfirm and expects UPDATE_MSG_FAILED only needs the new enum name, and it should still pass unchanged. Any other code that refers to the old names probably needs a search.